The disk usage view has to report how much space the app's cached file content takes up, so a newly cached file should raise the reported total by its size. When the app exits and clears the disposable cache, only the cached content should go. Log files and the per-user databases must stay in place. Without this, users either see a wrong usage figure or lose logs and data on exit.

The disk usage view model reads its total through Load into SpaceUsedByObrotroFiles. It needs to count the files in the content cache directory that IContentCachePathProvider.CachePath points to. On exit, AppStateService.StopServices clears the disposable cache through IFuseSettingsViewModel.DeleteCacheOnExit. My worry is that this cleanup targets a directory that is too broad. If logs and user databases sit under the local storage root, a recursive delete could take them too. I still need to check where the cache path, the Logs folder and the database path actually live, and scope both the size count and the deletion to the cache directory only. I will not guess at the layout.

The UI test should fix the contract firmly. It sets up a real user database by giving the local user a fresh UserDBGuid and calling InitializeUserDatabases. It creates a Logs directory under LocalStorageRootDirectoryPath and records the usage figure before writing the cached file. Then it writes a seven-byte file into the cache path and checks that the total goes up by exactly 7, taking the difference so existing content does not matter. Next it calls DeleteCacheOnExit directly, since that is what StopServices does. It checks that the cached file is gone, the Logs directory still exists, and the current user's database folder still has files. At the end it deletes the databases so later tests start clean. The small timer.Stop fix in the OK button handler is separate.